The co-op battle needs a monster of its own, and the monster system only knows the field's monster. Entering a co-op battle should bring out a separate monster: a reptile at the chosen difficulty, or the special boss once enough reptiles are killed. That special boss should change with the server's day, and the Halloween boss should take over while that event runs. When a co-op monster dies, only the co-op battle should react. It must not count as a field kill, touch boss progress, or bring the next field monster.

MonsterSystem holds one monster, shown anew for each level, with a boss every few levels and a timer the boss must beat. MonsterDied treats every death as the field's. It updates the AccumulatedMonsterKills statistic, handles the Boss case, and the next monster comes after nextMonsterDelay. The co-op battle is now being built out: CoopGameManager sets up a scene, lightning bugs and a timer, and asks for a co-op monster at CoopManager's SelectedDifficulty. It needs a boss when NormalReptileKillCount reaches five. The types Monster.Type.CoopNormal and CoopBoss already exist, but nothing here spawns one, and a co-op death would fall into the field's bookkeeping.

I am giving MonsterSystem a second serialized Monster, coopMonster, rather than reusing the field's monster. The field keeps its level and boss timer while the player is away in the co-op scene, and a separate object keeps that state intact. SpawnCoopMonster(level, isBoss) sets the type to CoopBoss or CoopNormal. It takes maxHealth from the co-op overload of FormulaCalculations.CalculateMonsterHealth, passing XXXLMonster for the boss so the boss multiplier applies and MiniBoss otherwise, with usePrevTier false. It fills health to the maximum and activates the object. In MonsterDied, a death of either co-op type only deactivates the monster, raises OnMonsterDied and returns early. CoopGameManager's init probably listens to that event to end the battle and record the kill, so the event still has to fire even though the field logic is skipped.

For the special boss, RecheckCurrentCoopBossData(serverTime, isHalloween) chooses from coopSpecialMonsters by the number of whole days since DateTime.MinValue, modulo the array length. Each server day then maps to one boss with no saved state. While isHalloween is true, halloweenSpecialMonster takes precedence. The method stores the choice in CurrentSpecialMonsterData and returns true only when the choice differs from the previous one, so callers can refresh the pop-ups only on a change. Edge cases: an empty coopSpecialMonsters would divide by zero, so the array must be filled in the scene. The day is taken from serverTime.Date, so whoever calls this has to pass server time, not local time. Which callers do that still needs a look.

Tests should check the following. Spawning sets the right type, gives equal health and maxHealth, and activates the monster. A co-op death raises OnMonsterDied and leaves the kill statistic and the field's next spawn alone. The same date always gives the same special boss, and the next day moves to the next entry. Halloween overrides the daily boss. The return value is true on the first call and false when the same boss is checked again.